Today the password reset page can be opened straight after sign-in, without first answering the secret questions correctly. A session that has no domain or user name also slips through. Resetting should require a passed challenge for the same account, and an incomplete session should go to SessionExpired.aspx.

This page reads DomainName and UserName from the session inside a try/catch, and the catch redirects to SessionExpired.aspx. A missing key does not throw, though. It just gives null, so the page carries on with null names. When m_UserAccount.Authenticate with AuthenticationType.SecretData succeeds, nothing is written to the session to record it, so ResetPassword.aspx has nothing to check. I will add a null check on both names right after the try/catch, sending that case to SessionExpired.aspx as well. The same check probably belongs on the other signed-in pages too.

On a successful challenge I will store a ChallengePassed marker in the session. I am making it the string domain\user rather than a plain flag. That way ResetPassword.aspx resets only an account whose names match the ones that passed, even if the session names change afterwards. ResetPassword.aspx then compares the marker with its own names and sends any mismatch back to QAChallenge.aspx.

Tests should pin down a few things. Each signed-in page, opened with no session, should end at SessionExpired.aspx. ResetPassword should work only after the questions are answered. The existing helpers that jump straight to ResetPassword will have to go through the challenge first.